The notification bridge between the Windows side and ObtaNix is fragile. Any exception while polling for notifications ends monitoring for good, because the timer is never restarted. Messages with non-ASCII text, such as accented or CJK characters, get corrupted in both directions: the length prefix counts characters instead of bytes, and incoming messages are read as characters rather than UTF-8. A configuration that lists the same app twice crashes the process. The bridge should keep monitoring through transient errors, send and receive arbitrary Unicode correctly, and tolerate duplicate app names.

Right now `DispatchingTimer_Elapsed` awaits `GetNotificationsAsync`, walks the notifications, and only calls `dispatchingTimer.Start()` after the loop. Nothing guards any of it. If the listener call throws, or some notification's `AppInfo` or binding access throws, the async void handler exits early. The restart is never reached, so polling stops silently and never resumes.

The fix is to wrap the whole body in a try/catch. The catch logs the message through `_log.Error` and then falls through to the existing `dispatchingTimer.Start()`. I'm deliberately not putting try/catch around each notification. One failing read of the listener has to be survived either way, and a bad notification has already been marked in `processedNotifications` before it can throw, so it won't loop forever. Everything else is picked up on the next tick. The existing statements stay as they are and just move inside the try block.

The native-messaging framing is wrong for non-ASCII text. On the read side, the code takes a 4-byte length and then allocates a `char[]` of that size. It wraps stdin in a `StreamReader` and loops while `Peek() >= 0`, calling `Read` into the same buffer. That has three problems. The length is a byte count, but it is being used as a char count. The `using` disposes the reader and with it the underlying stdin stream, which probably breaks the next read of the length prefix. And `Peek` can overwrite the buffer or stop early. The right approach is to read exactly `readSize` bytes with `stdin.ReadExactly` and decode them with `Encoding.UTF8.GetString`, so the next message's length header stays untouched. `ReadExactly` throws if the stream ends early. I still need to check how the surrounding loop handles that, but the earlier zero-length read check is still there for a normal shutdown.

On the write side, `WriteToObtaNix` uses `output.Length` as the prefix and writes through `Console.Write`. That goes through the console's text encoding, and its byte count differs from the character count for anything outside ASCII. I'll encode once to UTF-8 bytes, use `bytes.Length` as the prefix, and write the bytes to the same raw stdout stream that receives the length bytes. That also stops the header and the payload from going through two different writers with different buffering.

Another problem sits in the configuration handler. `monitoredApps.Add(app, true)` throws when `parsedMessage.apps` contains a duplicate after `Split(',')`. Assigning through the indexer makes duplicates harmless. I'm leaving entries untrimmed, since I don't know whether the other side sends spaces after commas.

Tests should cover several cases. A round trip with a title and body containing multi-byte characters should produce a length prefix equal to the UTF-8 byte count and decode cleanly on the other end. Two back-to-back incoming messages should both parse, which shows stdin isn't consumed or closed by the first. An apps list with a repeated name shouldn't throw. And if the notification source throws once, polling should resume on the next tick.